Timetable data exported to XML cannot be read back when a name or identifier contains characters such as "&" or "<". These values should be written so that they parse correctly and come back unchanged on reimport, including activity ids in the min-gaps-between-activities constraint.

In this constraint, the XML writer loops over Activity_Ids_List. It takes each entry with GetByIndex(i).ToString() and drops it straight into a string.Format template under Tag_ConstraintMinGapsBetweenActivities_Activity_Id. Nothing is escaped, so any markup character in an id gives malformed XML. The ids are probably numeric, which makes this an unlikely failure here. Still, the same raw interpolation runs through the project's name, student, room and teacher writers, and I want one consistent rule.

The file already imports System.Xml, so I could move to an XmlWriter. But every generator builds strings by hand, and rewriting all of them is far more than this fix needs. Passing each value through SecurityElement.Escape keeps the existing format and covers &, <, >, quotes and apostrophes. If an entry is null, ToString still throws, exactly as it does today. The reader probably decodes entities through System.Xml, which is worth confirming. Other constraint writers still need a look for the same pattern. A test should write an id containing "&" and "<", check that the output holds &amp; and &lt;, and confirm that the value parses back to the original.